The Tools tab now lists its full set of groups, including crop and the layer's properties in a first unnamed group, but not every listed tool opens properly. The layer-properties tool gets no view. Lens Corrections does not get its own lens-geometry model. Filters whose kind has several names, such as DEVELOP and Develop, can resolve to the wrong tool kind. Every listed tool should open with the right filter and view.

Today `ToFilterType` in the factory turns the DTO's `Filters` value into text and parses that text as a `FilterType`. When the `Filters` enum has several names for one value, `ToString` returns only one of them. If that name is not a `FilterType` member, the parse falls back to the default, so the filter's kind is lost. The same string round-trip sits in the `Luminar.Filters.Models` helper, and it has to change in the same way, keeping its null handling. I could hard-code the aliases or add duplicate members to `FilterType`, but that breaks on the next alias. Instead, an extension on `Filters` will try every name that carries the same value and take the first one that parses to a known `FilterType`.

In the factory, `LayerProperties` joins Crop, Geometry and LensCorrection on the cached tool-view path, because the tools tab now asks for its view. `LensCorrections` gets a `LensGeometryFilterModel`, built with the non-brush services. The tests should pin down several things: the groups in the tools tab; the views created for them; and, in the filters data test, that every listed tool except crop and layer properties has a layout entry and a filter of its own kind, with alias names resolving correctly.